At start-up, the lite desk phone reads only the answering machine's greeting from ccdex.ini. It ignores the queue refresh timer, the transfer-call log switch and the configured interval for status updates. The full agent desktop honours all of these. The phone should load the same settings at start-up so it behaves the way the desktop is configured.

In the form's start-up, after the campaign is set, the code opens ccdex.ini from varRutaDatos and reads only vStrVoiceMessagesRingStart from the Queue section. Anything that depends on the queue status refresh counter, the transfer-call log flag or the status-update interval therefore runs with whatever defaults those variables start with. Those values are probably not what the agent desktop uses. The cause is simply that these reads never happen here.

I'll add them right where the ini is already open. TimerCounterQueueStatusRefresh (default "1") and EnabledShowTransferCallLog (default "False") go into the shared CCDExVariables members. The status-update interval comes from the config table through FindIdFieldValueVariantAnyTableCfg with default 0, the way the desktop reads it. GetString returns strings, so these rely on implicit conversion, and a malformed value would probably throw. The comment needs updating. The test should check, after start-up, that the refresh timer is 1 and the status interval matches the configured value (5), and that the station still reports Idle.